The Krampus turret sets a bullet's starting position, rotation and velocity through unusual Network-prefixed members, while the new car-mounted turret sets the plain fields. Both turrets should set bullet spawn state the same way, so clients still start each bullet from the server's state.

Right now the Krampus turret assigns NetworkoriginalPosition, NetworkoriginalRotation and NetworkoriginalVelocity on the BulletBehaviour, then registers the prefab and calls NetworkServer.Spawn. Where those Network-prefixed members come from is unclear. The new car turret, which is built the same way, writes originalPosition, originalRotation and originalVelocity directly before spawning. Bullets should have one way to be seeded, so I'll have the Krampus turret write the plain fields too. The values only need to be in place before Spawn so the initial state goes out with it. Change-tracking setters probably give nothing extra for an object that isn't spawned yet.

I'll keep the assignments above NetworkServer.Spawn, as the existing comment says they must be. I also still need to check BulletBehaviour and any other callers of the Network-prefixed members, in case they change along with it. A test should spawn a Krampus bullet with a host and a client, and check that the client's bullet starts at the server's position, rotation and velocity.